The dine-in tests leave the bills they save in the shared test database. Those leftover bills then appear in the sales report tests, which expect to see only their own bills, so results depend on which tests ran first. Each dine-in test should clean up after itself.

The dine-in tests save real bills through the sale screen. Each one leaves rows in APOS_Billing, APOS_BillPrint and APOS_CustBill, day-book entries in APOS_DayBook_Management, and a settlement row for the credit customer DC001. The database and fixture are shared, so the report tests count bills they did not create. I will override Dispose in DineInTests and call base.Dispose first. Then I find the dine-in bills by their table number: BTableNo starting with 'D' or 'R' in APOS_BillPrint. For each bill I delete it from the three bill tables and remove its day-book rows, which I match by Narration equal to the bill number. Finally I delete the DC001 settlement rows.

I use the table prefix rather than deleting everything because the other test classes need to keep their own rows. I should check that no other test writes BTableNo values starting with D or R. I should also confirm the day-book narration really holds the bare bill number. A report test run after the dine-in tests should then see only its own bills.